Levels 36 to 42 are past the last bonus page, so they fall back to the variable shell page, but they go through a different path from levels 43 and up. Every level past the last page should show the shell page and credit its shells at once.

Right now m_PageID is set to GameManager.LevelNum - 1. The first check redirects to page 33 and adds tmpShells to GameData.Gold only when LevelNum is above 42. Levels 36 to 42 pass that check and land in a later else-if on m_PageID > 34. That branch sets m_PageID to 33 and m_Bonus from m_BonusText[33], but it probably never credits the shells at once. So the same shell page behaves differently depending on which side of level 42 the player is on.

I'll key the first check on m_PageID > 34 rather than on the level number. That ties the cutoff to the actual page count: level 35 still gets page 34, and level 36 and up get the immediate shell credit. The later branch only needs to catch pages above 42. Those are already redirected by the first check, so that branch probably never fires, and it still needs a look. A test should check levels 35, 36, 42 and 43. Each one should get the right page, and gold should be credited exactly once from 36 on.